On this form, after the block that resets a group of checkboxes, the aggregate checkbox in the cell for N_41 does not reflect the state of its sub-options N_42 and N_43. It should be ticked whenever either of them is ticked, so the parent and its children agree.

Inside this branch the code sets the checkboxes for N_45, N_46 and N_47 to false at rows offset by dongIdxStart, but nothing touches N_41 here. N_41 appears to be a parent option whose sub-items are N_42 and N_43, one row below and two rows below it. As a result, N_41 can be left out of step with what the user has selected in those two cells. I want the parent to be derived, not entered by hand. It should be true if either child is true and false only when both are false.

I compute it from the current values of the two child cells, using ConvertHelpers.ConvertToBool, which probably also turns empty or null cells into false. I place this right after the resets, in the same branch, because the resets do not touch N_42 or N_43. A test should check all four combinations of the two children and confirm that N_41 ends up as their OR.